In the payment complement screen (xFEC1130010), the "Añade" button deletes the selected row, and the delete button tries to add a complement. Users can't build the payment for a checked credit note. Each button should do what its label says.

The constructor currently wires bcInsertar.Click to AddComplemento_Click and btnEliminar.Click to BorrarFila. In the designer, though, the names are crossed: the field called btnEliminar is the control named btnInsertar, with the text "Añade", and the field bcInsertar is the control named btnEliminar. So pressing "Añade" runs BorrarFila, and pressing the delete button runs AddComplemento_Click. The handlers themselves are probably fine. The fault is only in which control each one is attached to.

I could rename the designer fields so they match the control names. That touches generated code and every other reference to those fields, though. The smaller fix is to swap the two AddHandler targets and add a comment saying the field names are inverted, so nobody "corrects" it back later. A test should open the screen, show the receipts, open the complements and press the add button. It should then confirm that a payment is built for the checked credit note, with the customer's balance (charges less credits), and that its document appears under the payment row.